When rescheduling a work order, if an additional hazard that was previously removed (kept in the stored list but flagged deleted) comes back in the hazard collection with its PrzId, the edit is silently dropped. It neither updates the stored record nor brings it back. The hazard should be restored and updated with the current values instead of being lost, so that users don't lose hazard data they re-added.

Today SetAdditionalHazardDetail splits hazards by PrzId. Ones with a null PrzId become new HazardDetail entries, and their Initial* values are copied from the current values. Ones with a PrzId look for a stored match in SharedData.Entity.AdditionalHazardList, but both the Any check and the FirstOrDefault lookup require !x.IsDeleted. So when the only stored record for that PrzId is flagged deleted, nothing matches and the item is ignored. Nothing in the method handles that case, so a hazard the user has re-added can never be revived.

I will drop the !IsDeleted condition from both lookups so that any stored record with the matching PrzId is found. In the update block I will also set IsDeleted to false next to IsActive = true, because matching a deleted row without clearing the flag would leave the hazard hidden. A PrzId with no stored record at all is still ignored. I'll update the summary comment to match.

One edge case: if the list holds several rows with the same PrzId, FirstOrDefault now picks the first one whether it is deleted or not. A live duplicate sitting after a deleted one would then be skipped, and this probably deserves a look. Tests should cover three things. A deleted stored hazard with a matching PrzId gets updated and has IsDeleted cleared. A live one is still updated as before. An unmatched PrzId produces no change and no returned entry.